Every caller of the command manager's NotifyCommand or NotifyCommandAsync with more or fewer than two payload values must wrap them in an explicit object array. That is clumsy for the new UI pieces, such as a right-click menu that sends a bare command. Commands should be sendable with any number of arguments written inline, or none.

NotifyCommand(sender, eCommand, object[] arrParam) takes an explicit array. So does NotifyCommandAsync. The two-parameter NotifyCommandAsync overload only wraps oParam1 and oParam2 into a new object[] and forwards to the array form. A caller passing zero, one or three or more values has to build the array by hand. The new context menu wants to notify bare commands like CMD_MODEL_COPY with no payload. Adding more fixed-arity overloads would not scale, so I'm marking the array parameter params on both methods. NotifyCommand forwards arrParam to HyHistoryManager.AddHistory and to an UpdateStatus taking an array, so I give those params too. That keeps the chain consistent for direct callers.

Existing callers that pass an explicit object[] still bind the same way. Overload resolution needs a look. A call with exactly two trailing values should still prefer the normal-form two-parameter overload over the expanded params form. A call with one value that is itself an object[], or null, could bind differently. A test should confirm that a call with no arguments reaches history and status handling with an empty array and not null.